When a node sends an unexpected reply, the logged error always reads "Unexpected Reply in state=Error". It should name the state the connection was actually in when the reply arrived, so that protocol mix-ups can be diagnosed from the log.

In both reply handlers, the else branch for an unexpected reply first sets `_state = ConnectionState.Error` and only then builds the message from `_state.ToString()`. Because the state is overwritten before it is formatted, the message can only ever say "Error" and loses the state we were really in. I'll drop that assignment in both places so the message reports the real state. That depends on `Error(...)` moving the connection into the error state on its own, which is probably true, but I need to confirm it. Otherwise the connection would stay in its old state after an unexpected reply. Capturing the state in a local first would also work, but it would duplicate what `Error` should already handle.

Shared types such as `ErrorCodes` are being referenced through `RenteTia.RenteTia` across the connection and packet files. So this file gets a `using static ZensaTra.Network.RenteTia.RenteTia;` like its siblings, and I still need to check whether `ConnectionState` resolves the same way. A test should feed a reply that does not fit the current state and assert two things: the message names that original state, and the connection ends up in `ConnectionState.Error`.